When a range theme is edited a second time, the class breaks typed into its grid are lost. Opening the theme again shows equal steps again, and pressing OK saves those steps over the user's own breaks. Editing a theme should keep the breaks that are stored in it.

The label theme editor also needs coverage for bad input. A width that is not a number should be refused with a message. The form should stay open so that the user can correct the width and save.

When FrmThemeRange opens on an existing ThemeRange, it sets cmbRange.Text to the number of styles. That probably regenerates the grid as equal steps from the field's minimum to its maximum. The form then restores only the styles. It never reads m_themeRange.GetValue(), so any break the user typed is replaced by an equal step the next time the theme is edited and confirmed.

I want to keep the grid-building code as it is. After it has filled the rows, I overwrite them with the stored breaks through FillListView. Each stored break is a row's upper bound, so the first lower bound comes from the existing first cell, which is the field minimum. I only do this when there are stored breaks and dgvRange.RowCount equals their count. A mismatch would misalign breaks and styles, so in that case the equal steps stay. The refill needs System.Linq for the concatenation.

The range test edits the existing theme, sets cell [1, 0] to 15 and confirms. It then opens the editor a second time and confirms untouched, because that second confirmation is where the break used to be reset. It asserts that the first stored value is 15.

For the label editor, the test puts "wide" into txtWide and presses btnOK. It then restores the width and presses OK again. It asserts that the field name still becomes "depth" and that a message containing "FormatException" was recorded. This pins that bad input is reported and does not close or corrupt the edit. I still need to check whether the label form already behaves this way.